The match-engine code does not build because several places name game modes and practice types that do not match what the game instance actually declares. In this file, the slog-mode checks and the bowler-practice checks use names that no longer match the rest of the project. Slog games should again get the slog ball texture and the more aggressive batting AI. Bowler practice should again keep the batsman where he was placed and give non-spin bowlers the fixed fast profile. Every site should refer to one consistent set of mode and practice names.

This file reaches into GameInstance for two enumerations. Slog-style play is tested as GameMode.NoBallsAttempted, and practice is tested through ENUM_Practice.Bowler. The surrounding logic makes the intent clear. The NoBallsAttempted branch loads "slog_ball_texture.bmp" alongside Beach and HongKongSixes. It also lifts batting aggression to at least 50 together with OneDay and T20, multiplies aggression by 1.25f where T20 gets 1.125f, and skips the runs-per-wicket penalty. So that name is standing in for the slog mode. Likewise, ENUM_Practice.Bowler guards the two bowler-practice behaviours. One skips ResetBatsman so the batsman keeps his set position. The other overwrites a non-spinner's profile with the fixed Fast one.

The problem is that these identifiers disagree with the rest of the code base. Other call sites refer to the same concepts as GameMode.Slog and GameInstance.PracticeMode.None. Elsewhere, sibling references are being pulled onto one naming scheme: PracticeType.None and Practice.None become PracticeMode.None, and a Tutorial check guarding the same slog-texture branch becomes Slog. With a single real enum, the stray names in this file either fail to compile or point at the wrong member. I take GameMode.Slog and PracticeMode.Bowling as the names to use. Slog is what the other slog-texture site uses. PracticeMode is the type the other practice checks use. I still need to confirm that PracticeMode has a member literally called Bowling.

I could instead add NoBallsAttempted or ENUM_Practice as aliases so the old spellings keep working. That would leave two names for one mode and keep the confusion that caused this. Renaming the references keeps the enum declarations as the single source of truth. It also matches what the other files are converging on, so that is the approach I take.

The edits are purely about which enum member is named. The conditions keep their shape: the same operators and the same companion modes (Beach, HongKongSixes, OneDay, T20, Test). The numeric tuning also stays as is: the floor of 50, the 1.25f and 1.125f multipliers, and the runs-per-wicket penalties. One oddity needs a look. The ResetBatsman guard reads Parent.isPracticing in lower case, while the profile override reads Parent.IsPracticing. I should check that both members exist and mean the same thing, or the build will still stop there.

Beyond this file, the same drift shows up in sibling code. A field-mirroring check uses a bare BattingHand where PlayerDescription.HandType is the declared type. Toss messages compare against BATTING_BOWLING.BATTING instead of TeamManager.Choice.Bat. Delivery logic treats BallType.None as the no-special delivery where the enum calls it Normal. PrepareOthers appears to take a string array, so a single bowler name has to be wrapped. I should also search the whole project for any remaining NoBallsAttempted, ENUM_Practice or Tutorial-as-slog references so no stragglers survive.

For testing, the first bar is that the project compiles. On behaviour, a test should start a Slog game and check that the ball model gets the slog texture. It should confirm that batting aggression there never drops below 50 before the 1.25 scaling, and that the runs-per-wicket reduction is not applied. Another test should run bowler practice and check two things. The batsman's position must not be reset between deliveries. A non-spin bowler must come out as BowlerType.Fast, while a spinner keeps his type. Finally, a test mode should still load the test texture, to guard against the Slog branch swallowing other modes.